The test method names in the UI and jobs test classes are long PascalCase run-ons such as PasswordDialogReturnsTheTypedPasswordOrCancelled. They are hard to read in test runner output and when something fails. The tests should be renamed so each one reads as a sentence with underscores between words. The subject stays in its type name where it names a class. No test behaviour should change.

In PagesAndDialogsTests the four tests cover the error page, the password dialog, the info dialog and the app info dialog. Their names are single PascalCase identifiers of eight or more words. In a runner's list, where the name is the main clue to what broke, they are hard to read. I'm making them snake-style sentences. Where the subject is an actual type I keep its casing, so the names become ErrorPage_shows_…, AppInfoDialog_shows_…, JobsViewer_…, ListFieldView_… and FlowLayout_…. Where the subject is a general concept I lowercase it, as in Password_dialog_… and Info_dialog_…. This keeps the type searchable in the name while the rest reads as prose. I'm not adding a DisplayName attribute to each Fact, because that would leave two names to keep in sync.

The renames have to be done the same way across ControlsTests, JobsTests and JobsViewerTests too, so the whole suite follows one style. Bodies, Theory InlineData and parameters stay as they are. Only method identifiers change. Nothing should call these methods directly, but any filter or CI configuration that selects tests by name probably needs a look. No new tests are needed. The check is that the suite still discovers and passes the same tests, now under the new names.